Changes made on the notification tab do not stick. After I edit the alert rows and save, reopening the settings shows the old rows, while the pop-up option on the same tab is kept. Saving should write the alert rows to the settings store so they come back on the next load. The stored alerts also need a readable name in the settings store.

The view model builds its rows from UFT_SettingStore.actr when that store has entries, skipping the exchange-messages type, and otherwise falls back to AddDefaultAlerts. AddDefaultAlerts sets actr to an empty collection if it is null. The fault is in SaveSettings. It calls settingsStore.GetValue(UFTConstants.aazn, NotifyLists), which is a read, so the edited NotifyLists never reaches the store. The next line, for chkShowPopup, does use SetValue, which is why only that option survives. I'm also giving actr a descriptive name, to match the store renames happening elsewhere.

I'm not routing the rows through SetValue as well. It takes a key, a value and a boolean whose meaning is unclear, and a collection of alert rows probably needs its own serialisation. A dedicated settings-store method that saves the notification list under aazn fits better. That method needs writing, and every use of the old property name needs updating. The exchange-messages row is skipped on load but added by the defaults, so saving and reloading should not duplicate it. A test should edit rows, save, rebuild the view model and get the same rows back. It should also check that a null or empty store still produces the defaults.